Many generated wrapper methods that call a native method with no arguments pass the argument array to il2cpp_runtime_invoke as a null literal wrapped in an explicit (void**) cast. The cast adds length and noise to lines that are already very long. It also makes the parameterless HitLand, SetPenetrationTime, OnMouseUpAsButton and constructor wrappers harder to read and compare across the bullet and UI classes. These calls should pass a plain null instead, written the same way in every wrapper. The wrappers must still compile and behave exactly as they do now.

Each wrapper today follows the same pattern. In Bullet_bigButter, for example, SetPenetrationTime and HitLand resolve the target with il2cpp_object_get_virtual_method on the object's own native class, so a native override wins. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that il2cpp_object_new has just allocated. Every call passes the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array, and an out parameter for the exception. Il2CppException.RaiseExceptionIfNecessary then rethrows that exception as a managed one. Because none of these methods takes parameters, the argument array is always null, and today it is written as (void**)null.

That cast does nothing useful. As I read the call sites, the third parameter of il2cpp_runtime_invoke is a void** slot, and the C# null literal converts implicitly to any pointer type. The cast therefore changes neither the value nor the overload that gets picked. All it does is add text to lines that already run well past a screen width. It also makes the no-argument calls look different from how a reader would naturally write them. The same pattern repeats in ConfrimBtn, Bullet_iceDoom, Bullet_iceBlock, Bullet_iceBlock_recover, Bullet_butterMelon, Bullet_butter_portal and probably in other wrappers too. I want one consistent form everywhere.

One alternative would be to introduce a shared empty-arguments field, or a helper that wraps invoke-and-rethrow. That would change the structure of every wrapper and add a new name people have to learn, which is more than a readability cleanup calls for. The wrappers' comments describe the argument array simply as null because the method takes no parameters, so a bare null matches the wording readers already see. I leave everything else on these lines untouched: the virtual-method lookup, the direct constructor call, the out variable and the rethrow.

The one real risk is overload resolution. If il2cpp_runtime_invoke has, or ever gains, a second overload whose third parameter is a reference type or another pointer type, an uncast null could become ambiguous or bind to the wrong overload. I still need to check the declaration in Il2CppInterop.Runtime.IL2CPP to confirm there is a single applicable signature. The variable declarations stay as they are. Bullet_bigButter assigns the result to a void* value through a cast, ConfrimBtn assigns it to an IntPtr, and the others discard it. Dropping the argument cast does not touch any of those conversions. The exception out parameter keeps its existing form in each file, whether out var ex or a predeclared IntPtr.

Because the edit is mechanical, I apply it across every wrapper that uses the pattern, not only the files I happen to open. The files use different styles, some fully qualified with global::, some not, so a search for the cast expression itself is the reliable way to find every site. Only null arguments change. Any wrapper that builds a real argument array for a method with parameters keeps its array and is not involved.

Verification rests mainly on the project building cleanly without any new ambiguity errors. Beyond that, a test should confirm that behaviour is unchanged. Calling HitLand on a wrapped bullet should still reach the native override. Constructing a wrapper such as Bullet_iceBlock should still run the native constructor. A native exception raised inside one of these calls should still surface as a managed Il2CppException at the RaiseExceptionIfNecessary line.